The reference-data facades (service resources, system defaults, prefixes, premieres, price layer types) call their REST client through a field named `bvw`. The name is unclear and tells readers nothing. Give it a descriptive name everywhere so the facade code is easier to read and maintain.

Every call in these facades goes through `bvw.AtUrl(uri, template)` and then `Get`, `Post`, `Put` or `Delete`. The name says nothing about what the object is. It is plainly the HTTP client that sends the request, so I am renaming it to `client`. Behaviour stays the same. The URIs, the route templates passed to `AtUrl`, and the generic response types are untouched, and so are the existing comments about where the query string attaches.

The rename only works if it reaches the field or constructor parameter itself and every facade that uses it. Otherwise the build breaks. I still need to check where `bvw` is declared, probably a shared base class or each facade's constructor, and update that declaration together with all the call sites, including facades beyond these five. An alias would leave two names for one thing, so a full rename is cleaner. No new test is needed. Building the project and running the existing facade tests should confirm the URIs and route templates are unchanged.